The optimization helper that fills the pipe ID combo box still expects the old RENVEVIA-prefixed combo box type and its list-add method. The rest of the codebase is moving to the AFT-named controls, so this routine needs to match them or it won't build cleanly.

LoadPipeOptList takes a RENVEVIAComboBox by reference. It walks the sorted ComponentNumbers, maps each pipe number back to a PipeObj index through PipeIndexFromTag, and adds each entry with RENVEVIAListAdd. The text comes from NumberAndName and the item value is the pipe number. The sibling loaders in this module and the junction code are all moving to AFTComboBox and AFTListBox, with AFTListAdd, AFTListGetIndex and AFTListSetSelectedItem. This sub has to follow so callers can pass the renamed controls.

I'm keeping it a straight rename of the parameter type and the add call. Adding a wrapper or overload to keep the old type alive would leave two names for the same control. The item values stay pipe numbers, not indices, so callers that read the value back keep working. The SelfPipeNumber exclusion and the filter on the optimization flag stay as they are. I still need to check the call sites and make sure the forms' controls are declared as AFTComboBox. A useful check is that the list holds the same entries and values as before, and that the pipe passed as SelfPipeNumber is not listed.